Several achievements are being lost or awarded wrongly. When auto sign-in fails at level completion, nothing is queued for later reporting. The first-try achievement checks the wrong level's flag and counts every other load as a first try. The money achievements fire only when funds match an amount exactly. Each should be earned reliably and never lost.

Today the first-try flag in ScoreKeeperAndMenu toggles on every scene start: it becomes "false" only when it already reads "true", so the third load counts as a first try again. The achievement check also runs with level already incremented in the authenticate callback, so it reads the next level's flag. In the auto-login branch, when Authenticate reports failure the callback does nothing, which drops the achievements instead of calling SaveAchievements. The funds checks use == 1000, 5000 and 10000, so a balance that passes a threshold without landing on it never counts.

I will make the flag "true" only when it is empty, so it is set once and stays "false" afterwards. In the callback I capture completedLevel before level++, put it back while the achievements run, then restore the current level. A failed sign-in calls SaveAchievements. The funds checks become >= and add the level's reward of 100, and the same edit is needed in the second copy of these checks further down. The tests should cover a failed auto sign-in that queues -7-, -17- and -18-, a win on a reload not counting as a first try, and a win on the first load counting.